The option risk window checks whether a transaction is a complex option using the `Undefined` spelling of `OrderComplexOptionType`. That alias is going away along with several other duplicate enum spellings. The window should keep loading only complex-option transactions, and it should compile against the canonical `None` member.

In AAATESTOptionRiskWindow, two places test `ComplexOptType` against `OrderComplexOptionType.Undefined`. One is the loop that picks the first transaction with a complex option type. The other is the early return in `LoadTrans`. In the enum, `Undefined` is only an alias declared as `Undefined = None`, next to `Unknown = None`. The project is dropping some of these extra spellings, though many other enum aliases are kept and one new alias is added. Once the alias is gone, this file no longer compiles.

The fix is to compare against `None` directly. Because the alias had the same underlying value, the behaviour is exactly the same: non-`None` transactions are still picked, and `LoadTrans` still returns false for null or `None`. I prefer this to keeping the alias, which would defeat the cleanup. Other users of the removed aliases need the same rewrite, such as the API server's `Unknown` check. A test should confirm that a `None` transaction is skipped and that a complex one is loaded.